Typing something that isn't a number into the current-channel box (textBox_curchan), then clicking the update button or leaving the box, throws an exception from the event handler instead of being handled. Non-numeric input should be treated like any other invalid channel: nothing is sent to the device, the box falls back to "01", and the app keeps running normally.

Both the update button handler and textBox_curchan_Leave only check that the trimmed text is non-empty. After that they call Convert.ToInt32 on the raw text, several times per handler. Any letters, and any number too large for an int, throw inside the UI event. The range checks are already there: 1..chan_num is sent padded to two digits, above chan_num shows the maximum-channel message and resets to "01", and the Leave handler resets values of zero or less with "当前波道不能为0". So the simplest fix is to let unparseable text become 0 and fall into the existing low branch. I'll use int.TryParse once per handler into a local `chan` and compare against that. That also removes the repeated conversions. I prefer this to wrapping each handler in try/catch, because a catch would need its own message and reset logic, duplicating what the zero branch already does.

In the Leave handler, non-numeric text will now show the "cannot be 0" message and reset to "01". That wording is slightly off for letters but acceptable. Overflowing numbers also become 0 rather than being reported as too large. In the click handler, the branch after `chan > chan_num` is cut off in this section. I still need to check that it resets the box to "01" for a value of 0 and never reaches SendCmd. The test should set "x", invoke button_curchan_update_Click, and assert the box reads "01" with no exception.